In the item unit grid, when a unit is picked from the drop-down on the blank row under Mono, the cell keeps the description shown (for example เม็ด) as its value. The unit is then saved by that text, not by its id (TAB). The grid should store and save the picked unit's id, the way .NET does.

The combo box cell subclass already overrides GetFormattedValue so that the screen shows the column DataSource's DisplayMember for the stored value. Nothing maps the other way. When the editing control commits a pick, Mono hands the cell the shown text, and the base SetValue stores it as is. The save code then writes the description into unit_id. I want to override SetValue in the same cell class rather than patch the grid's CellValueChanged or save handler. That way every screen that uses this cell gets the .NET parse behaviour. The override first looks for the value among ValueMember entries and keeps it unchanged if it is already an id. This matters because ids must not be remapped when loading rows, and an id could equal some other row's description. Only after that does it look for a DisplayMember match and store that row's ValueMember. Null values, a non-DataTable source, or empty member names fall through to the base.

A test should open the unit form and pick เม็ด on row 1. It should check that no message box appears and that unit_id TAB is saved. Separately, create_delete_button needs a look, since replacing the btDel cell probably shifts hidden cells under Mono. Setting the image on the row's own cell with CellValueChanged switched off seems the safer route. An in-use unit's delete click should then still refuse.